Cancelling a device connection attempt in the operation window currently behaves as if the connection succeeded. The Connected event fires even though nothing is connected. A later reconnection can leave the "entering resume connection" state stuck on. A worker thread that already has a name can also make DoWork fail when it tries to rename it. A cancelled attempt should be treated as cancelled and should not raise Connected. The resume state should always clear once a reconnection finishes. Starting the worker should never throw because of the thread name.

In the RunWorkerCompleted handler, res comes from casting e.Result, and the first block already guards on `!e.Cancelled`. The second block checks only `res == null` before raising Connected, and the comment there says outright that this includes a cancelled run. The cause sits in DoWork. When it sees CancellationPending it simply returns and never sets e.Cancel, so e.Cancelled is probably never true in practice and a cancel looks like a clean success. I'll set e.Cancel = true there. I'll treat res as null whenever the run was cancelled, because reading e.Result after a cancelled run can throw. I'll also add `!e.Cancelled` to the Connected check.

EnteringResumeConnectionCount goes up in CheckAndTransit and only ever comes down by one per completion. If CheckAndTransit increments more than once before a single completion, the count never returns to zero and IsEnteringResumeConnection stays true. Balancing every increment one by one would mean auditing each caller. Resetting the count to zero with Interlocked.Exchange matches what I want: once a reconnection finishes, the resume state is over, however many requests piled up.

DoWork sets Thread.CurrentThread.Name unconditionally. Thread pool threads get reused, and a name can only be set once, so a second run on the same thread throws. I'll set it only when it is still null. A test should cancel mid-attempt and check that Connected is not raised and that no exception escapes. It should also call CheckAndTransit twice before completion and check that the resume flag clears, and run the worker twice on a reused thread.